Blocking a friend while viewing a later page of the friend list leaves the list wrong. The refetch is treated as a later page, so results get appended to the cached list instead of replacing it. The blocked friend can stay visible, or entries can repeat. Unblocking from a later blacklist page has the same problem. After a block or unblock, the list should reload cleanly from page 1.

The friend reply handler replaces friendList[0] only when FriendPage is 1 and appends to it otherwise. The comment there says every full refresh must reset FriendPage to 1 first, as the delete handler and tab switch do. The block handler calls blackEnter() and then getFriend() without that reset. So if the user has scrolled to page 2, the refetch asks for page 2 and its result is appended to stale data. Php_14_5 has the same issue with BlackPage before getBlack(). I'll set FriendPage = 1 before getFriend() in both the block path and the path at line 582, and BlackPage = 1 in Php_14_5. That matches how delete already works, and I'll update the comment to list block and unblock too. I am not adding a separate reset helper.

The requests are sent back to back, so the refetch may arrive before the server applies the block. The test therefore stubs the 14-1 reply to return only the first friend with friendnums 1. After loading page 2, it blocks FriendItem(Clone)[1]. It then waits for a second page-1 request and checks that the [1] row is gone while 孙尚香 remains in the first slot.